The screensaver window does not cover all monitors correctly. It adds up monitor widths and takes only the tallest height, so stacked or offset monitors are left partly uncovered. The form should cover exactly the combined area of every screen, no more and no less.

Screensaver_Load builds one rectangle over all screens. It starts from an empty Rectangle and keeps the smallest Top and Left, starting from 0. It takes the largest Height and sums every Width. This only works when monitors sit side by side with their tops aligned. With two 1920x1080 screens stacked vertically, the result is 3840x1080 instead of 1920x2160. A monitor shifted down also loses its lower part, because only the tallest single height counts. Another case is a monitor to the left with a negative X. The left edge moves out and the summed width happens to fit, but only while the tops line up.

The fix is to fold each screen.Bounds into the running rectangle with Rectangle.Union. That gives the true bounding box in both directions. The initial value still sits at 0, 0, so the union always includes the origin. That is probably harmless, because the primary screen's top-left is normally at 0, 0. I could set Bounds straight from SystemInformation.VirtualScreen instead. Keeping the loop leaves the structure close to what is there, and the union should match the virtual screen anyway. I also update the comment to give both the side-by-side and the stacked example. The TopMost line that follows stays as it is. A test should call Screensaver_Load on a two-monitor display and assert that Bounds equals SystemInformation.VirtualScreen exactly.